The code that works out how long to wait during a clip recording is hard to follow. Its local variables have short, cryptic names that do not say what they hold. Reading the branches for the first second of a clip and the last second before the limit means tracing every value back to where it was set. The IO exception caught when a recorded file cannot be deleted also has an odd name. I want these names to describe what the values mean, so the timing logic reads on its own. Behaviour, return values and log output must not change.

The method takes `now` and works in milliseconds. It starts from `CurrentTotalProgress`, measures the time since `CurrentVideoStartTime`, and works out how much of the first 1000 ms of the current video is still ahead. If the video is still inside that first second, the leftover part is added to the progress. It then checks whether less than 1000 ms remains under `MaxClipDurationAsMilliseconds`. When neither is true it returns 1. When less than a second is left, it returns the time left, plus the leftover first-second part and 400 if still in the first second. Otherwise it returns the leftover first-second part plus 400. The logic is sound enough to follow, but the names `calc`, `startDif`, `remain`, `isInSecond`, `isntRemainSecond` and `rem` hide it. `remain` and `rem` sound alike but mean different things, and `isntRemainSecond` reads as a double negative.

I am only renaming, not restructuring. These names become `progress`, `sinceVideoStart`, `restOfFirstSecond`, `isInFirstSecond`, `lessThanSecondLeft` and `timeLeft`, so each name states its quantity. I could fold the branches into something tighter, but that would change the form of a calculation whose worked examples sit in the comments. I prefer to keep the structure and existing comments as they are, so the change is easy to check. The catch variable `ieox` in the file-deletion path becomes `ioException`. The warning text only concatenates the exception, so the logged message does not change.

Everything is local, so no other code needs to change. I still need to search for any reflection or string-based reference, though locals should not have any.

A test should pin down the return values before and after. With a 15000 ms limit, progress of 14500 and a start 2000 ms ago, it returns 500. With the same progress and a start 300 ms ago, it returns 900, which is the negative time left plus 700 plus 400. Mid-recording with plenty of time left, it returns 1. Early in a fresh clip with lots of time left, it returns the rest of the first second plus 400.